When the game guide opens, the reward list's entry animation takes its vertical position from the sub-page list, not from its own layout. If the two lists sit at different heights, the reward list ends up in the wrong vertical place. The reward list should only shift sideways and keep its own y.

Both scroll lists in UI134_GameGuide get an entry animation the same way. The rect is pushed right by elasticDistance, and the movement type is set to Elastic so the ScrollRect springs it back. SubPageRect is rebuilt from its own x plus the offset and its own y. RewardRect, though, is rebuilt from its own x plus the offset and SubPageRect.anchoredPosition.y. Elastic snap-back probably works on the scrolling axis, so a wrong y could stick or jump. The reward list can end up aligned vertically to a sibling it has no layout relation to. The comment in the sub-page block even calls this out: the reward list "takes its y from SubPageRect". That reads like a note on an odd choice, not a rule of the design.

The fix is to take RewardRect's own y, just as the sub-page block does, so only x changes. I'll also rewrite the comment so it says the reward list keeps its own y. Nothing else needs to change. To test it, open the guide with the two rects at different anchored y values. The reward rect's y should stay the same after the entry offset is applied, and only its x should shift by elasticDistance.